The DCF report overstates the company value whenever the terminal-value year is involved. For a single-year model and for the last planning year, the per-year discount factor gets scaled one extra time. Those figures should be discounted consistently with the other years so the report's total is correct.

In the loop, disk[i] normally comes from discountRate.CurrentDiskontFaktor for the year's payment. For the terminal cases it is overridden. When years == 1 it becomes 1.0 divided by TerminalValueMultiple(). When i == years - 1 it becomes disk[i - 1] divided by that multiple. In both branches the result is then multiplied by nenner. After that, disper[i] divides ZahlungNachSteuer(i) by disk[i] and multiplies by nenner again. So nenner cancels for the terminal year while every other year is scaled by nenner once. That skews the terminal contribution to unternehmenswert whenever nenner is not 1.

The fix is to drop the extra nenner from the two terminal branches and keep it in the disper line. That way all years go through the same scaling. Keeping nenner in the branches and removing it from disper instead would change every year, which is wrong. A test should compare the per-year values and the total for a one-year and a multi-year model where nenner ≠ 1. It should check that the terminal year gets the same nenner scaling as the other years. Other reports that use the same terminal formula probably need a look too.